When a sync pass runs more than once, the reported number and size of files to copy keep growing, because totals from earlier passes carry over. Each pass should report only its own work. The "depot changed" result from the parallel search should also be reliable, never lost or flipped back.

ResetLists replaces _toCopy with a fresh ConcurrentDictionary and clears both handlers. It leaves _filesToCopy and _sizeToCopy alone, so whatever the previous search added to them is still there when the next search reports totals. Zeroing both counters alongside the dictionary makes each pass start clean. I still need to check that nothing reads those counters between the reset and the end of the parallel search.

Inside the parallel loop, cadDepotChanged is assigned through a read-or-write on every item. A thread can read false, and another thread can set true before the first thread writes back. The first thread's stale value can then overwrite the true. Writing only true, and only when CheckForChanges reports a change, means the flag can never be reset to false, so a detected change cannot be lost. CheckForChanges was already called before the flag was consulted, and the flag is now never read inside the loop, so the order does not matter. A test should run two passes and confirm the second pass reports only its own count and size. It should also confirm that a single changed file among many sets the flag.